While a coding agent works during a call, the call's coding panel has no summary of what the agent says about its own work. The trace of the agent's stream-json output records only its to-do plan and file edits. The panel should show the agent's latest words, and its final result once it finishes, so people on the call can follow the work in plain language.

CodingTrace.Apply parses each line of the agent's stream-json output. It only looks inside message.content, handling tool_use parts such as TodoWrite and file edits, and tool_result parts that mark an edit done. Text parts fall through unnoticed. A top-level line of type "result" has no message, so it hits the early bail-out and is dropped entirely. The agent's narration and its closing result therefore never reach the session. I'll add a nullable Said property that stays null until the agent says something. A text part with non-empty text sets it, and so does a result line whose result is non-empty. Empty strings are ignored, so a blank part can't wipe out the last useful message. Later lines win, so the final result replaces earlier narration.

The result check must run before the message/content guard. Otherwise result lines never reach it. The Text helper probably tolerates non-object roots, but I should confirm that, because the check comes before the ValueKind test. The relay then needs to copy Trace.Said into session.Summary after each Apply. A relay test should feed a fake agent the plan, a Write, an Edit, a text line and a result line. It should then assert that the panel's summary ends up as the result text, not the intermediate "Saving the choice."